On Mono, a channel's non-blocking connect to the sensor never registers as connected. The zero-length send used to probe the finished connect does not mark the socket connected there. Channels should reach the connected state on Mono as they do on .NET.

The connect check currently calls _ChannelSocket.Send with _ChannelDummySendBuffer and a length of zero. The surrounding comment says an in-progress exception from that call is the normal result and is ignored, and any other exception type ends the attempt. On .NET that send is enough to update Socket.Connected after the non-blocking connect completes. Mono returns from a zero-length Send without touching Connected, so the channel probably keeps waiting until it times out. A test such as LayoutResourceTests, which waits up to 5000 ms for ChannelStateType.CONNECTED, would fail that wait on Mono.

I am keeping the zero-length Send so the exception handling stays as it is. Right after it, inside the same try, I am adding a write poll, _ChannelSocket.Poll(0, SelectMode.SelectWrite). On Mono that poll is what marks the finished connect as connected. A zero timeout keeps the check non-blocking. Since the poll sits inside the try, any exception it throws goes through the same catch.

Separately, the file no longer uses BelveTor.Networking, so that using directive can go.

A test should open a loopback TcpListener, call OpenConnection, and assert that CONNECTED fires within the timeout.